Function classes in the ISO analyzer still depend on the old localization helpers. LinearMoveFunction's Angle parameter label comes from a generated `Name` accessor that lives in the `Obnotec.ISIS.ISOAnalyzer.Functions` namespace. Parameter names should be plain resource-key strings, the way the attribute-based parameters elsewhere already do it, so the old dependency can go and the label still resolves.

Right now LinearMoveFunction's constructor builds its Angle parameter by passing Name.ISOAnalyzerLinearMoveFunctionAngleName. That is a member on a `Name` class that the file reaches only through the using for Obnotec.ISIS.ISOAnalyzer.Functions. In the other cycle classes I am touching, parameter names are already string keys such as "ISOAnalyzerInclinedThreadMillingRadiusName" inside FunctionParameter attributes. So I will pass the literal key "ISOAnalyzerLinearMoveFunctionAngleName" and drop the using. I need to confirm that nothing else in this file still needs that namespace, and that a literal key resolves to the same label the old accessor returned. That second point probably depends on how the resource lookup treats keys, and I still need to look.

I am also making the class partial, like InclinedThreadMilling and OutsideWhirling, so each of these function classes can be extended in a separate source part. Derived linear moves should keep compiling, since the base constructor and the IsPolyLine default stay the same. A test should build a concrete LinearMoveFunction and check that Angle's name equals "ISOAnalyzerLinearMoveFunctionAngleName" and that IsPolyLine starts out false.